The main menu drives screen changes through a different set of game-state names than the rest of the game uses, so the menus disagree about which screen comes next. Its ad request also goes through an older socket helper that the rest of the code no longer shares. I want the main menu to use the same state values as every other screen and the same server connection path. Choosing racer or police, accepting an invitation, or opening settings should land on the intended screen. Settings should be able to return to the main menu. This keeps the menu flow consistent and lets us test it.

Right now `MainMenu` assigns `GameStates.CURRENT_GAME_STATE` from `ECurrentGameState` members: `SELECT_CAR` for the racer button, the cop button and `onInvitationReceived`, and `SETTINGS` plus a `PREV_GAME_STATE` of `MAIN_MENU` for the settings button. Other screens are moving to the `GameStates.GAME_STATE_*` values. That includes `ResumeMenu`, the car select screens, `SelectPlace` and `CameraControl`, and the new test base class resets state to `GameStates.GAME_STATE_MAINMENU`. So the main menu is probably the odd one out. Its enum values likely no longer line up with what the state checks elsewhere compare against.

I'll switch each assignment to the matching `GameStates` value: `GAME_STATE_SELECTCAR`, `GAME_STATE_SETTINGS` and `GAME_STATE_MAINMENU`. I'll keep the order where `GameData.CurrentPlayerType` is set before the state change, because the comment says car selection relies on it. I'm choosing the shared constants over keeping the enum and converting at each use site. A second naming scheme is what caused the drift, and some screens already cast these values to int, so one set of values is simpler.

In `sendServerSocket` I'll drop the per-call `S_TCP` instance and get the response string from `SynchronousSocketClient.Connect(clientreq)`. The rest of the method stays the same: deserialize a `ServerResponse`, read `AdvertisePropertyHolder` from `getData()`, and inject the "T" and "B" ads. I still need to check that `Connect` returns the same JSON string `initSocket` did, and what it returns when the connection fails. The deserialization that follows does not guard against a null or failure response.

Tests on the new `EngineTest` base should pin down several things. Pressing racer sets the type to `RACER` and the state to select-car. Pressing cop sets `POLICE` and select-car. An invitation sets `SelectCar.isFromInvite` and select-car. Settings sets current to settings and previous to the main menu. The request serialization and response parsing tests cover the `ServerResponse` that the socket path returns, but no test reads an `AdvertisePropertyHolder` from its data.